On the exception editing form, choosing the "open" radio button or changing the "to" date does not reach the bound exception record straight away. The value is written back only once the control validates, usually when focus leaves it. Anything that reads the record before that point sees a stale value. Both edits should update the record at the moment the user makes them.

OpenRadio binds Checked to bOpen, and ToDateTime binds Value to dTo. Both bindings use ExceptionBindingSource with formatting enabled. They rely on the default DataSourceUpdateMode, which is OnValidation, so the data source is written only when the control validates. For a radio button that can be never in practice: clicking it may not move focus or trigger validation before the user saves or another control reads the source. I'll pass DataSourceUpdateMode.OnPropertyChanged to those two Binding constructors so each change lands in the record at once. The alternative would be to force EndEdit or ValidateChildren in the handlers. That is more scattered and easier to forget.

One edge case is that ToDateTime's Validating event is still wired to FromDateTime_Validating, probably for a from/to range check. With immediate updates, an out-of-range dTo can reach the record before that check runs. That still needs a look, along with whether the From picker and the other radio need the same binding mode. A test should select OpenRadio, or change ToDateTime, without moving focus, and then assert that the bound bOpen or dTo already holds the new value.